The FPS tracking code in DebugManager has a private frame counter misspelled "framesInInvertal". Fix the typo so it reads correctly as an interval counter. The code then stays readable and searchable, and nobody copies the wrong spelling. The FPS calculation itself must behave exactly as it does now.

DebugManager keeps a private counter, framesInInvertal, that counts frames in the current FPS sampling window. Each update it subtracts deltaTime from timeleftFPS and adds the per-frame rate to aggregatedFPSRate. When timeleftFPS reaches zero or below, it divides the aggregate by the counter, then resets the window, the aggregate and the counter. The only problem is the misspelled name. I am renaming it to framesInInterval at the declaration, the increment, the division and the reset. The averaging logic and the zero-deltaTime guard stay untouched.

Because the field is private, no other class can reference it directly. Still, I should search the project for the old spelling, in case reflection, serialized data or inspector tooling depends on it. A private int without a serialization attribute probably isn't serialized, but I'll confirm that. No new test is needed. Compiling plus an unchanged FPS readout is enough.